The take-in tests start using the cat/dog carrier by calling its Use() method directly. That skips the player's real interact input and focus, so the tests can pass even when clicking the carrier in play is broken. The tests should open the carrier the way a player does, by clicking it with the interact input.

Right now the CareTakeInTests flow finds a CatDogCarrier and calls carrier.Use(). It does this once for the first carrier, and again inside the loop for each unlocked carrier after that. Calling Use() goes straight past the interact input and the player's focus or raycast, so it does not check the path that a real click takes. The same shortcut appears across the suite: packages, computers, gates, doors and horse carriers.

I'll go through the shared CareWorld.Click helper that the other tests are moving to, and not keep Use() or tap the input inline here. That keeps every interactable test on the same path. The AddOnsWorld camera is the exception: it taps CareWorld.Interact directly. Click probably has to put the target in the player's focus before tapping, so a carrier that is still locked, or that just spawned, has to be clickable from where the player stands. I'll keep the existing waits on _locked and on the carrier being new. The assertions stay as they are. The first click still leaves the animal count at zero. Each later click must put the new cat's Interaction into player.HeldInteractable().